The job type and job sub-type enums lack values that the presentation code already checks: it tests for steering-data and import jobs, and the job types it compares against do not all exist. The code cannot build until these exist. The job kinds the module handles (mail, image, TIFF print, attachments, PDF, RTF, archive, Crystal, OLAP and others) and the single-job and BMD-data markers need to be expressible too. Values already stored or passed must not change.

JobTypes has implicit values 0 to 19, ending with RZ_Daten. The doc comment on JobSubTypes says bits 2, 4 and 8 are unused. Yet the preview view tests JobSubTypes.SteuerDaten, and the log view needs an import test. Those views also compare against JobTypes.Preview and JobTypes.Print. Their older checks named JobTypeSubs.IsImport, Lodas, BGLodas, Vorschau and Vordruckkatalog, which probably do not exist in these enums. I want the flags and job kinds those callers rely on. Because JobTypes values are implicit and may be stored, I append the new members after RZ_Daten and do not slot them in by meaning. That keeps 0 to 19 stable and extends the range to 31, and I update the comment to match.

For the flags, the free bits 2, 4 and 8 take the single-job, steering-data and import markers. The BMD-data marker goes above NoWaitDialog at 32768, so no existing flag moves. The "unused bits" sentence then comes out of the comment. The callers updated with this still need a look to confirm they compile against these names. A test should pin RZ_Daten at 19 and Olap at 31. It should also pin the explicit flag values and check that the flag values stay distinct powers of two.